The heat map's colour cache can go wrong when the data source changes. Adding several rows in one notification can recompute colours before all new rows are cached. When a colorizer is dropped after a row change, colours it painted in other rows stay stale. Inserting a column where the colorizer is null can crash. Colours should always match the current data and range, without exceptions.

In the rows-changed handler, the Add case loops over the affected elements and calls Source_RowsChanged_Add for each with ref minMaxChanged. That method probably inserts the row into the cached colours and also checks whether the row moves the minimum or maximum. If an early row changes a bound, any recomputation happens while later rows are not yet in the cache, so the cache and the source disagree. My fix is to run the loop in two passes. First I insert every new row, passing a local flag that starts as true instead of minMaxChanged. I expect that to keep the method from doing its own bounds check, but I still need to confirm that from its body. Then I loop again and call MinimumOrMaximumChangedByInserterOrReplacedRow for each new index, stopping the checks once minMaxChanged is set. I could instead defer only the recomputation, but splitting the passes keeps the existing method intact.

Two more gaps need closing. First, the column path dereferences colorizer.IsAbsolute with no null guard, so it needs one. Second, where colorizers in colorizersToRemove are dropped from colorizerToRegionInfo, the comment assumes their colours are already gone. Colours in other rows were computed with the old range, though, so I call ClearCachedColorsForColorizer before removing each one. Tests should cover a multi-row add where a middle row extends the range, a removal that drops a colorizer, and a column insert with a null colorizer.